The document download API client has no way to be built with its base address and HTTP handler, so document downloads cannot reach the streaming endpoint. It should use the configured document streaming URL and the app's shared "failed"-keyed message handler, as other API clients do.

DocumentDownloadApiFactory derives from BaseApiClient but declares no constructor. So BaseApiClient never gets a base URI provider or an HttpMessageHandler for this client. I will add a constructor. It takes a Lazy<IConfigurationService> and an HttpMessageHandler resolved through Autofac's KeyFilter with RetryOutcome.Failed. It passes base a lambda that calls GetUriAsync with ConfigurationKeys.DocumentStreamingUrl. I alias that keys class because the name is probably ambiguous with another ConfigurationKeys in scope.

Keeping the configuration service lazy and the URI deferred means nothing is read when the object is constructed. Configuration may not be ready when the container resolves the factory. The KeyFilter attribute only works if the registration enables attribute filtering, and that still needs a look. A test should check that the factory resolves from the container with the keyed handler. It should also check that the base address comes from the DocumentStreamingUrl key at call time, not at construction.